The car spawning and painting code is hard to read. A local variable holding the player's car has an unclear name, and the paint routine wraps every lookup into the car texture, mask and colour tables in casts that add noise without doing anything. I want these read-only spots tidied so the intent is obvious and later edits are less error-prone, with behaviour left exactly as it is.

About half a second after the spawn sound, the spawn coroutine finds the object named "Car". If that car is below `UnderwaterEffects.waterLevel`, it moves the car back to the marker's position and rotation and zeroes its velocity and angular velocity. Only then does it set `carcreated`. The local holding the car is `mmyycar`, which says nothing about what it is, so I'll call it `playerCar`. The paint routine indexes `carTextures` and `masks` with `GUISettingss.selectCar` and `theColors` with `GUISettingss.selectedColor`, casting each result to `Texture2D` or `Color`. Those casts only make sense if the tables are loosely typed. If `carTextures` and `masks` are `Texture2D[]` and `theColors` is `Color[]`, the casts are redundant and dropping them changes nothing at runtime. I still need to check those declarations, and make them typed if they aren't already.

Other scripts index the same tables with the same casts, for example the remote-car painter in `CarNetworkInit`, so they need the same cleanup to stay consistent. Similar cast noise and unclear local names elsewhere, like `forks` and `below`, can go in the same pass. I'm keeping this to renames and cast removal, not reworking the logic, so that review stays trivial. A test should show that a car spawned below the water level still ends up at the marker with zero motion, and that tinting produces the same pixels for a given car and colour selection as before.